The control panel's main window shows nothing useful at the moment. It has a Help menu, an empty tree on the left and a status bar that claims "Готово" before anything has happened. There is no way to read settings from the autopilot, write them back, save them to a file, load them from a file or reset them to defaults. There is also no way to pick the serial port of the ground station. Choosing a page in the tree does not show that page's settings. Users need all of this so they can configure an autopilot from the panel at all.

The designer-generated InitializeComponent for Form1 builds a menuStrip1 whose only top-level item is helpToolStripMenuItem, with aboutToolStripMenuItem under it. It also builds a status strip whose label starts out as "Готово", a treeView1 docked left with white text on a dark-blue gradient background image, and a propertyGrid1. The tree has no AfterSelect handler, so selecting a node does nothing. The code-behind now creates the settings pages in CreatePages and hangs each one under a "Настройки" node with the page as the node's Tag. It also owns the shared Hid connection. Its treeView1_AfterSelect shows propertyGrid1 and hides monitorPanel when a page node is picked. The designer side has to wire that handler, or the pages stay unreachable.

The menu needs two new top-level items ahead of Help. The first is a settings menu, "Настройки", with five entries: read from the autopilot, write to it, save to a file, load from a file, and reset to defaults. The second is a port menu, "Порт". I'm declaring them as designer fields and adding them to the menuStrip1 AddRange in the order settings, port, help. Each settings entry gets a Click handler named after its field: downloadSettingsToolStripMenuItem_Click, uploadSettingsToolStripMenuItem_Click, saveSettingsToolStripMenuItem_Click, loadSettingsToolStripMenuItem_Click and resetSettingsToolStripMenuItem_Click. I'm giving them icons from Properties.Resources: gear, disk__arrow, disk__pencil, disk_black, disk__plus, arrow_circle and plug. Those resources still need to be checked in the resx, or the designer file won't compile. The reset entry has the longest caption, so the drop-down items get a width of 270.

For the port menu I'm not listing ports statically. The set of serial ports changes while the program runs, so the list has to be rebuilt each time the menu opens, through a DropDownOpening handler, portToolStripMenuItem_DropDownOpening. The designer holds only a disabled placeholder, noPortsToolStripMenuItem, reading "Нет последовательных портов". That way the menu is never empty before the first open, or when no ports exist. The code-behind handler is responsible for replacing or restoring that placeholder. I still need to confirm that it restores the placeholder when the port list comes back empty.

Two cosmetic fixes belong in the same place. The status label should start empty instead of "Готово", because nothing has been done yet at startup. The code-behind will probably write connection state there after FindAutopilot. The tree's ForeColor moves from white to a dark blue, RGB (12, 28, 70). With the gradient background, white text on the now-populated nodes is probably hard to read where the gradient is light. That is a visual judgement, so I'll look at it with real nodes present.

I considered building the menus entirely in code, in Form1's constructor. Keeping them in the designer file means they stay editable in the Visual Studio designer and match how Help is already built. Only the dynamic port list belongs in code.

Every handler named here must exist in Form1's code-behind with the matching signature, or the build fails. The port handler and the five settings handlers still need a look to make sure they are all present. A test should check that, after construction, the menu strip holds settings, port and help in that order, and that the port menu's only item is the disabled placeholder. It should also check that selecting a page node under "Настройки" puts that page into propertyGrid1.SelectedObject and makes the grid visible.